The accessory-count script in the pitch configurator names several variables in a misleading way. The spacer index lists for the left and right gable ends are called "Palissade" lists even though they hold fronton posts. The right gable's minimum-height field has a typo ("Frontone"). A frame array used for either gable is named as if it were the top side. A loop variable has an unclear name. The volley count is called "Haut" although it covers the whole volley kit. I want these names to say what they hold, so the counting and export code is easier to read and maintain. The script's behaviour and the quote file it writes must stay exactly the same.

The class keeps one spacer-index list and one minimum-height field per side of the pitch. Sides 0 and 1 are the two palisades and sides 2 and 3 are the left and right gables. The gable lists are named indicesEntretoisesPalissadeGauche and indicesEntretoisesPalissadeDroite. Their height companions are hauteurMinimumFrontonGauche and hauteurMinimumFrontoneDroite. So the same concept uses "Palissade" in one name and "Fronton" in the other, and one of them is misspelled. When reading the block that fills the gable lists with 1 and tabBase.Length - 1 for angleType 0 and then calls ajouteEntretoise and calculeSurfaceFilet, the reader has to check each time which structure is meant. I want the names to line up with frontonGauche and frontonDroite.

The fix is a plain rename of private fields and locals. The lists become indicesEntretoisesFrontonGauche and indicesEntretoisesFrontonDroite, and the typo becomes hauteurMinimumFrontonDroite. Every use has to follow:
- the declarations;
- the reset block that re-creates the lists and sets the heights back to 3;
- the case 3 branch that lowers the minimum height from grilleActuelle.taille;
- the two switch blocks that add poteauActuel.indice per side;
- the gable section that sorts the lists and passes them on.

These are private members, so any use elsewhere in the project would already fail to compile. I'd still search the project for the old names, in case something reaches them by name through reflection or serialization. That seems unlikely for private non-serialized fields, but it's cheap to rule out.

In the net-length method, the gable branch collects grille components into listeCadresHaut. That array is used for either gable, so listeCadres fits better. The loop over poteaux uses scriptPoito, an unclear name, while the rest of the file already uses poteauActuel for the same kind of value. I'll reuse that name. It doesn't shadow anything, because that loop's scope has no other poteauActuel.

In redigerFichier, nbVolleyHaut is a local declared twice, once in each export routine. It is 1 when Global.bVolley is set and 0 otherwise. It drives the 95620 post lines, the volley net line, and the F.010207M / F.010307M choice made by frontonDroite.posObjets. It isn't tied to the top side at all, so nbVolley is the honest name. The separate taillePoteauVolleyHaut and bPoteauVolleyDoubleHaut fields really are per-side and keep their names.

I'm not extracting a per-side structure or array indexed by iCoteTerrain, even though the repeated switch blocks hint at one. That would change control flow and is worth doing as its own step. This step should be a rename only, so it is easy to review and carries no behaviour risk. Every literal, condition and written string stays the same. The output lines such as ";95620;;; " and "1 filet de volleyball" are untouched.

For verification, the project compiling is the main check that no reference was missed. Beyond that, a test should produce the quote file for a configuration with both gables present, angleType 0, and volley enabled. It should then compare the result byte-for-byte with the output from before the rename. I'd also run a case with volley disabled and frontonDroite.posObjets above 12, so both net codes and the zero-quantity path are exercised.